The helper on ItemEventArgs that reads an Int64 field is moving to a by-reference parameter. When a field is absent or unreadable, it should leave the caller's starting value in place instead of overwriting it. The activity permission checks in this class still pass their variables the old way, so they stop compiling once the helper changes. These checks are IsAssignedToUser, IsPublic, IsAssignedFromUser, IsAssignedToUserTeam, IsAssignedToAnyTeam and HasStatus. They need to build against the new form and give exactly the same answers they give today.

Each permission check in this class follows the same pattern. It declares a long initialised to 0 and asks the ItemEventArgs for a named field. If that read fails, it returns true straight away. Otherwise it reads a second field into another zero-initialised long, usually the "Original_" variant, and compares one or both values against the current user id, the user's team ids, the public security dimension, zero, or a list of status ids. Every read goes through TryGetValueAsInt64 with an out argument.

The helper is probably being changed to take that argument by ref. With out, the method has to assign the variable on every path, so a missing or unparsable field most likely overwrites the caller's value with whatever the helper chooses. With ref, the caller's initial value survives a failed read, so the caller decides the fallback. Once the helper's signature changes, every out call here becomes a compile error, because C# requires the call-site modifier to match the parameter exactly.

Two alternatives come to mind. One is to keep an out overload next to the ref one. That would let this file stay as it is, but it leaves two ways to read a field with subtly different fallback behaviour. Callers could easily pick the wrong one, so I would rather not. The other is to rewrite these methods around a different accessor. That is more churn than the situation calls for. Switching the modifier at each call site is the smallest change that matches the new contract. It is also already legal, because every variable is definitely assigned (to 0) before the call, and ref requires that.

On behaviour: every local is initialised to 0 before it is passed. So a failed read leaves 0 under the new contract, which is probably the same value the out version produced. For the first read in each method the value does not matter anyway, since failure returns true before it is used. The second read is where the fallback counts. A missing original field leaves 0, and 0 is then compared against currentUserId, fed to currentUserTeamIds.Contains, or checked against statusIds. In IsAssignedToAnyTeam the code treats 0 as "no team", so a default of 0 for a missing original team id is exactly what the condition relies on. I still need to confirm that the helper really leaves the value untouched on failure rather than resetting it. If it resets it to something other than 0, the comparisons with the original values could change.

Beyond this file, every other caller of TryGetValueAsInt64 across the project needs the same switch from out to ref, and probably an explicit initial value where a variable is currently declared without one. Any caller that uses the C# 7 inline form, out long x, cannot simply swap keywords. It needs a separate declaration first. I should search the whole solution for the method name rather than rely on the compiler alone, because code compiled in other projects may only fail later.

Tests should pin down each check in three situations: both fields present, the primary field missing, and only the original field missing. For example, an event with Activity_AssignedTo_Personnel_ID equal to the current user and no original field should make IsAssignedToUser return true. The same event with a different id should make it return false. For IsAssignedToAnyTeam, a team id of 0 with no original should return false. HasStatus should match on the primary status and also on the original status. Finally, a direct test of the helper should show that a failed read leaves a non-zero starting value unchanged, since that is the reason for the new signature.